Callers that want the usual terrain query still have to pass every argument. GetMaxElevationAlongPath has no default sampling step, and GetMaxElevation has no default rounding. New approach-building code needs the highest ground along a leg or between two points without repeating these values at each call. The sensible defaults are 1 NM steps and rounding up to the nearest 100 ft.

GetMaxElevationAlongPath samples the ground every stepNM along a bearing from a start point within widthNM, and it already treats a non-positive step as 1. However, stepNM is a required parameter placed before the optional widthNM, so every caller must pass it. GetMaxElevation takes widthNM and roundToFt as required. Only stepNM has a default there (5), so callers must always say how to round the result. New approach code, such as the ApproachTransition and Approach partials, probably wants the common case with minimal ceremony.

I'll give stepNM a default of 1, matching the existing fallback for bad values, and roundToFt a default of 100. I could add overloads instead, but defaults keep one body, and existing positional calls stay valid because no parameter order changes. One thing to check is the overload that takes start/end. It passes stepNM positionally, so adding a default to the bearing version should not make resolution ambiguous, though that still needs a look. A test should confirm that omitting the arguments gives the same result as passing 1 and 100 explicitly.